When data purview is checked for a list of roles, a role whose per-role check comes back null adds an always-true "1=1" clause. That wipes out the conditions of the other roles, so a user with both "user" and "admin" sees every Rate_FlowApply row. The combined filter should keep the other roles' conditions in force. A separate fallback branch also emits unbalanced parentheses.

Today the multi-role overloads of checkDataPurview loop over the roles and ask for each role's condition string. A non-empty string has its first five characters dropped and is joined with " or ". Every other result, null or blank, appends " 1 = 1 " or " or 1=1". For "user" plus "admin", admin alone gives null, so the OR with 1=1 makes the whole filter true. I'll add a branch for null only, appending " 1 = 0 " or " or 1=0", which is neutral in an OR. A blank but non-null string keeps the 1=1 behaviour. This is needed in all three places the loop is repeated.

Further down, three fallback branches append "1=1" and then ")", which leaves the parentheses unbalanced. I'll make them open with "(1=1" so the output stays valid SQL.

The test should pin the exact string for that role list with the cause filter: " and ((a.Cause='出差') or 1=0)". The existing single-role assertions stay as they are.